Several source files in the Jama WeltaTro adapter, this one included, are expected to carry imports for namespaces such as the central cache, OpenApi common helpers, the Jama model, adapter helpers and MelteBex.Support. None of these namespaces exist in the solution, so plain using directives would break the build. The imports should be recorded in each file, but the build must stay clean.

This file currently imports only namespaces that resolve: the common ApiConnector, authentication and connector contracts, the Jama OpenApi extensions and model, the adapter's ApiConnector models and credentials, and MelteBex.WeltaTro. The imports it lacks are AlraNex.Connect.Common.ApiConnector._internal.CentralCache, AlraNex.Connect.Jama.Components.OpenApi.Common, AlraNex.Connect.Jama.Model, AlraNex.Connect.Jama.WeltaTro.Adapter.Helper and MelteBex.Support. A bare using for any of them fails to compile, because the namespace cannot be found. Deleting them outright would lose the record of what the file is meant to reference. So I will put each one inside an #if OTHER_VERSION block with a short comment saying the namespace exists nowhere. The compiler then skips them, and a reader can still see them.

I will place each guarded block next to its alphabetical neighbour so the import order stays readable. I will also keep the blank line before the MelteBex group. The other adapter files get the same treatment, and one of them also needs a using static handled under the same symbol. I still need to check that no project or build props file defines OTHER_VERSION, because defining it would bring the errors back. The check that matters is that the solution builds with the symbol undefined and that nothing in the code body changes.